The base query form exposes a public field for the grid column whose value becomes the browse-row query condition, and that field's name is misspelled "Colmns". Every form that inherits from it, including the export task list and the credit and contract pick dialogs, has to repeat the typo. The field should be spelled correctly everywhere so the API reads properly and new forms stop copying the mistake.

Right now the base form declares BrowseQueryConditionColmnsCode as a public string. UpdateBrowseRowQueryCondition clears BrowseRowQueryCondition and checks that gridQuery1.Row is at or past Rows.Fixed and below Rows.Count. If so, it reads the cell in that column and, when the value is non-null, adds one Name/Value row made of the column code and the value's string form. Nothing about that behavior needs to change. Only the identifier is wrong, so the fix is a plain rename to BrowseQueryConditionColumnsCode. I am renaming rather than keeping the old name as an alias. The field is public, but an alias would leave two names for one setting, and subclasses could set one while the base class reads the other.

The rename is only safe if every reference moves with it. That means the designer assignment and the null-or-"0" check in Ft_ExportTaskList, the constructors of the refer-credit and refer-contract dialogs, and the XML doc comments in this file and in the pick-dialog class. Any other subclass that still uses the old name would fail to compile, so I will search the whole solution for "Colmns" before finishing. No runtime test is needed. A clean build is the check, along with confirming that a picked row still sends the same column value as before.